The HALO logging wrapper does not build cleanly. Its public Log overloads, and the object-dump helper, take a level of the wrapper's own LogLevel type, but the underlying DebugLogger expects its own level type, and C# does not convert between two enums on its own. Callers elsewhere also still use older level member names, such as LogError, that do not match the wrapper's LOG_ERROR style. I want the wrapper to accept its own levels and pass each through to DebugLogger as the level with the same meaning, with callers updated to match, so the logging code compiles and debug messages keep their severity.

Every Log overload in HaloLogger, including those for decimal, double, float, int, uint, long, ulong, bool, object, char[] and string, declares its level parameter as HaloLogger.LogLevel, defaulting to LOG_DEBUG. Each one then hands that value directly to DebugLogger.Log together with the text, tag and caller info. The dump helper near the end of the class does the same with DebugLogger.LogObjectDump. The overloads turn the value into a string and forward it. They are all marked Conditional("DEBUG"), so release builds drop the calls.

The trouble is the type of that level argument. DebugLogger has its own LogLevel enum, and C# has no implicit conversion from one enum type to another, even when the members look alike. Passing a HaloLogger.LogLevel where a DebugLogger.LogLevel is expected will not compile. The dump helper's level parameter is probably HaloLogger.LogLevel too; its signature still needs a look, but the call fails in the same way.

I could change the public signatures to take DebugLogger.LogLevel. That would leak the inner logger's type to every caller, and it would break the defaults that already read HaloLogger.LogLevel.LOG_DEBUG. I could also write a switch that maps each member by name, which survives reordering but means thirteen copies or a new helper for what is plain forwarding. I'm going with an explicit cast, (DebugLogger.LogLevel)level, at each forwarding call. It keeps the public surface as it is and is the smallest edit. Its weakness is that an enum cast maps by number and not by name. It is only correct if both enums give the same underlying value to each level. I still need to check that both enums list their members in the same order with the same values. If a value in HaloLogger.LogLevel has no match in DebugLogger.LogLevel, the cast gives an undefined level and does not fail, so I need to look at how DebugLogger treats an out-of-range level.

The other behaviour stays as it is. The double and float overloads still format with the current culture. The object overload still throws NullReferenceException on a null value before it logs. The char[] overload still turns a null array into an empty string. The string overload still forwards null unchanged. The dump helper still carries no caller location. Only the level's type at the call boundary changes.

Some callers need updating as well. The style lookup in Tizen.TV.HaloStyle logs a missing style name with LogLevel.LogError. That name does not match the LOG_ERROR naming, so it becomes LogLevel.LOG_ERROR. I'll search the rest of the project for other uses of the old member names and for any direct DebugLogger calls that pass a HaloLogger level.

For tests, the first check is simply that the project compiles with DEBUG defined, since that is the failure. After that, under a DEBUG build, I want a test that calls HaloLogger.Log with each HaloLogger.LogLevel member. It should check that DebugLogger receives the level with the same name, which is what protects the numeric cast against the two enums drifting apart. One or two cases should confirm the default level comes through as debug, and one should cover the dump path. Because of the Conditional attribute, these tests must be built with DEBUG, or the calls vanish and nothing is checked.